When a saved audit response has no removal reason recorded, opening it on the AE1000R review page fails while the removal-reason panel loads. Such records should still open: the panel shows with nothing preselected, and the page does not error.

The branch runs when the user's job type is 1 and the response is "A", or job type 3 and the response is "D". It makes pn_RemovalReason visible and always assigns clrbl_RemovalReason.SelectedValue from dv[0]["RemovalReasonNo"].ToString(). If that column is null, ToString() gives an empty string. Assigning a SelectedValue that matches no bound item throws, and the list probably has no empty-valued item. So any row saved without a reason breaks the page.

I'll skip the assignment when the value is empty and leave the list with nothing selected, instead of adding a blank list item or catching the exception. This check does not cover a non-empty number that isn't in the list. That case would still throw. The same guard is going into A1000r, UN2000R and the VELLENOR response page, and UN2000R's CPAgreeReason list gets it too. A test should load a row with a null RemovalReasonNo in each qualifying branch and confirm it renders with the panel shown and nothing checked. It should also load a row with a valid number and confirm that item is still selected.